Two problems in the forms designer options page. Saving new grid settings does not affect designers that are already open, or new ones, until something else reloads the settings. Also, any cancellation during the connection test is reported as "aborted", even when the user never pressed cancel.

When the options are saved, the handler writes each value into FormsDesignerOptions and calls FinishUpdate. After that it only refreshes the status bar through XamlProjectAddin.StudioSandbox. The grid layer in the editors keeps whatever settings it loaded earlier. The simplest fix is to have Editors.GridLayer reload its settings right after FinishUpdate, so the values have already been persisted. I'd rather do that than make every designer re-read the options on each paint. I still need to check that GridLayer.LoadSettings exists and is static, or add it, and that open designers redraw from it.

The test code catches every OperationCanceledException and shows MsgOptsTestAborted. A timeout or an internal cancellation, such as an HttpClient timeout, also throws that exception and would be shown as a user abort. Adding a filter on _testCTS.IsCancellationRequested means only a real user cancel gets the aborted message. Other cancellations go on to the general error handling, which probably follows. Tests should cover two things: a user cancel shows aborted, and a timeout does not.